The motion card panel's IO indicators show the wrong state. With IsOutputReversed off, an input or output reading On shows as unlit and Off shows as lit, and the reversed setting does the opposite. Operators read the panel to check the real IO state, so indicators should light for On in the normal case and for Off when IsOutputReversed is set.

Both the input loop and the output loop set ioc.IsOn with the same ternary. When MotionCard.IConfig.IsOutputReversed is true they compare ioItem.IOValue to On, and otherwise to Off. That is inverted. The comment above the input branch writes the inverted rule down as if it were intended. MotionCardBase.WriteOutput flips the value only when IsOutputReversed is set, so the normal, non-reversed case has to mean On lights the indicator. The fix is to swap the two comparisons in both places and rewrite the comment so it says that On lights the indicator normally and Off lights it when reversed. I keep the existing shape, where a missing ioItem leaves the indicator as it was, so nothing else moves.

A test should open a SimMotionCard, set entries in CurrentIOs, and check that an input and an output set to On light up with reversal off. With IsOutputReversed true, the same values should leave those indicators unlit and Off should light them.